There is no test that covers this path today: a player signs in to the game service, then signs in to a Facebook account already linked to another player's save. The game should ask to restart, and after the restart the device should be using the Facebook account's existing cloud user. This swap of a player's identity and progress needs a regression test in the menu tests.

The menu tests already drive the game from the loading screen and click through the settings popup with the Click helper, and they check popups with Shown and resume play with TapWhenLoaded. What they do not pin down is how two linked identities are resolved. I want a scenario in which the first account, chosen through the GAME_ACCOUNT environment variable, logs in with Facebook and then the game service, and I record its CloudSaveManager.UserId. Then TestGame.Fresh() simulates a different device or player with a new GAME_ACCOUNT, who logs in to the game service only. I assert the UserId differs here, so the later equality check cannot pass trivially. Next I point GAME_ACCOUNT back at the first account and click facebookLoginButton, which is how that player ends up in the first player's Facebook account.

The expected behaviour is that a RESTART popup appears. Closing it through its closeButton and tapping once loading finishes should leave CloudSaveManager on the original user id, so the Facebook account takes over and the local game-service user is dropped. GAME_SERVER_DIR points to a fresh temp directory so both sessions share one isolated fake server and no state leaks from other tests. The waits of two and three seconds are guesses at how long the login round trips take. The test might be flaky if the server is slower, so I may need to watch that.